On machines whose regional settings use a decimal comma, such as Norwegian (nb-NO), the KML files we export for trips and routes come out broken. Coordinates get written as "10,75" instead of "10.75". Because the coordinate lists themselves use commas to separate longitude, latitude and altitude, Google Earth misreads the points or rejects the file. Exported KML should always use a decimal point, whatever the user's Windows culture is, so trip lines, start and end pins and the camera position land where they should for every customer.

The KML line class builds its output with plain `ToString()` on doubles. This happens in the coordinate string that concatenates longitude, latitude and altitude for each point, in the start and end landmarks passed to `createActualLandmarks` (inside the route-writing method and in `AddTripLines`), and in the `LookAt` element's longitude, latitude and altitude. Parameterless `ToString()` formats with the current thread culture, so under nb-NO a value like 10.75 becomes "10,75". KML expects a point there. Inside the coordinates string, where ", " already separates the three values, a comma decimal separator makes the point list unparseable.

The fix is to format every one of those doubles with `CultureInfo.InvariantCulture` and add the `System.Globalization` using. I could instead set the thread culture to invariant around the export. That would be shorter, but it changes global state for the rest of the UI thread, and it could silently affect other formatting done in the same call, such as the description text. Passing the culture at each call site is explicit and local, and it matches what KML needs for these fields. The hardcoded strings such as "0" for altitude and the fixed range value already use a point or contain no decimals, so they need no change.

The same problem exists upstream. The caller that builds placemarks parses `strTemp1` and `strTemp2` with `Convert.ToDouble` and then re-formats x1 and y1 with `ToString()` before passing them to `AddPlaceMarker`. Both the parse and the format need the invariant culture. Otherwise an incoming "10.75" would be misparsed under nb-NO before it even reaches the writer. The `nAdjustLan` and `nAdjustLat` conversions and the `center_points` concatenation in that code may have similar issues. They still need a look, but they fall outside what I'm fixing now.

There are a few edge cases to keep in mind. Large or very small values could format in exponent notation with the default "G" format. That is unchanged by this fix and is probably not reachable for real coordinates. Negative longitudes and latitudes format fine under the invariant culture. Altitude also goes through the same path, so it gets the invariant culture too, even though it is usually zero.

For the test, the existing `KMLLine_SavePointLine_writes_the_trip_line_in_the_order_given` test should run `SavePointLine` with the current culture switched to nb-NO and restore it in a finally block. Then the output file should be checked so that the coordinates appear with decimal points. The test should also call `TestDatabase.Fresh()` first, because the line colour is read from settings and the test shouldn't depend on leftover state.

That test pins down the behaviour that matters: under a decimal-comma culture, the written KML contains point-separated coordinates in the expected order. I'll make sure the assertions include at least one non-integer coordinate. Otherwise the culture switch proves nothing.